The account kinds are being trimmed so that `CreatorAccountKind.Community` no longer exists and channel communities are the only community kind. The rule that picks a creator's community account still refers to the old kind. It needs to keep choosing sensibly with the reduced set.

The picker excludes the workspace account and returns the active community if it is among the others. Otherwise it keeps accounts whose kind is Community or ChannelCommunity, or that have viewers, according to `viewerCount`. It sorts those community kinds first, then by viewer count descending, then by `CreatedAt` and `Id`. Once `Community` leaves the enum, the pattern `Kind is Community or ChannelCommunity` no longer compiles. I intend to reduce both the filter and the ordering key to `Kind == ChannelCommunity`. I considered mapping old Community accounts to something else, but the enum simply loses the member, so ChannelCommunity is the only community kind left. How stored Community values get migrated still needs checking elsewhere.

The same cleanup collapses other enums. `OccurrenceRecurrence.OneTime` goes away, and its callers switch to `None`. `Annually` becomes `Annual`. `ChatEventType.Message` and `ChatEventType.Comment` become `Chat`. A test should pin three cases. A ChannelCommunity with zero viewers still beats a non-community account that has viewers. An active community id that matches an account is returned directly. Ties are broken by `CreatedAt`, then by `Id`.